Archived workflow fields don't round-trip across archive versions. The old-format loader expects the on-demand flag and XSL in version 1 archives, but the old-format writer only emits them from version 2. The save path also always writes category and hidden, even for older versions. Loading and saving should agree for every archive version.

Today the old-format load path reads m_OnDemand and m_Xsl whenever ar.Version is 1 or higher. The existing comment already says SaveOld writes those fields only at version 2 or above. So a version 1 archive gets parsed as if it held a bool and an extra string that the writer never produced, and every field after them shifts. The fix is to raise both gates in the loader to version 2, matching the writer. The comment also mentions LoadDB using the same version 1 test; that path probably needs its own look. On the save side, m_Category and m_Hidden are written unconditionally. I'll put them under a version 10 check, which I take to be the version whose reader expects them; that still needs confirming against the matching loader.

I'd rather align the reader to the writer than the other way round. Version 1 archives already written without these fields are then read correctly. A test should round-trip a field at versions 1, 2 and 10 and check that m_Name, m_MetaData, m_Schema and the value come back intact. It should also cover the case where m_OnDemand is false, since the code branches on that flag.